The number conversion tests only cover a few simple cases: one Roman numeral direction and single word-to-number and number-to-word examples. Add coverage for Roman-to-number parsing, larger compound amounts, and ordinal text conversion, so that regressions in those paths are caught.

The test currently checks NumberToRoman with 1994, ConvertLiteralToNumber with "TWENTY FIVE THOUSAND", ConvertNumberToString with "1234", and IsOrdinal with "21ST". Several existing Numbers functions are not exercised. RomanToNumber is one, and ConvertOrdinalToString is another. The trickier compounding cases are also untested. I want to pin these down with assertions in the same test method, not add new helpers. This is a test-only change.

For RomanToNumber I reuse "MCMXCIV" and expect 1994, so the test checks both directions on the same value. It also covers the subtractive pairs CM, XC and IV. "TWO HUNDRED THOUSAND" expecting "200000" checks that a hundreds group multiplies into thousands instead of being added. "12305" expecting "TWELVE THOUSAND THREE HUNDRED FIVE" covers a zero tens digit and a teen in the thousands group. "104TH" expecting "ONE HUNDRED FOURTH" checks that only the last word is turned into its ordinal form. I assume the methods return these exact uppercase strings, which I still need to confirm.